Saving the grid layout fails when the folder for the layout file does not exist yet, so the user's layout is never stored. Saving should still succeed in that case. After a failed save or load, the layout file should not stay locked open.

Today the save path opens a FileStream on fileName with FileMode.Create and hands it to GridEX.SaveLayoutFile. If the folder that layoutFile points into is missing, the constructor throws. The catch block only logs a warning, so the layout is silently lost. The same weakness exists after a successful open: if SaveLayoutFile throws, fs is set to null without being closed, and the handle stays open until finalization. The load path has the same leak with layoutProvider in its catch block.

I'll create layoutFile.Directory before opening the stream. DirectoryInfo.Create is a no-op when the folder already exists, so no extra existence check is needed. In both catch blocks I'll close the stream when it isn't null before logging. A try/finally or using block would be tidier, but closing in the catch keeps the current structure and the null assignment that follows. A test should save into a path whose folder does not exist and check that the file appears. It should also check that after a failed save the file can be reopened for writing.